The boss battle is tuned too harshly, so the fight ends badly too fast. The player's fighter collides too readily and moves slowly, and the boss's bullets hit too hard. The battle should be a fairer, winnable fight whose pacing can be checked by a test.

In the scene setup, the PlayerBoss object gets a Collider with its default size. The fighter's speed is 5, and the boss bullet is built with Bullet(prefabs, true, 6), which probably makes the last argument the damage or strength. Together these make the player easy to hit and slow to dodge. So I'll give the fighter's Collider an explicit size of 0.6 on each axis, raise speed to 6, and lower the boss bullet value to 4. I'm changing these numbers rather than the battle logic because the mechanics themselves are sound.

What the new boss tests should pin down is timing. Touching the boss takes exactly one heart before it fires. The next heart goes only after a further delay. Shooting the boss for a second keeps its health inside a narrow range. The battle still ends back at the Main Camera. I still need to check how Bullet uses its third argument, and whether a smaller collider still registers contact with the boss.